Round-tripping a DiagramLink through the web forms JSON converter is broken in two places. Deserializing a link's HandlesStyle parses the value against the wrong enum. Serializing throws when no view is attached. Links need to serialize without a view and restore their handles style correctly.

In the deserialize path, the HandlesStyle value is parsed with Enum.Parse(typeof(AdjustmentHandles), ...) and then cast to HandlesStyle. The string names therefore get matched against AdjustmentHandles members. That probably throws for names that exist only in HandlesStyle, or yields an unrelated underlying value for the cast. The fix is to parse against typeof(HandlesStyle), the same type being assigned.

In the serialize path, the code reads view.ClientSideMode before anything checks for null. Yet the very next statement computes Index with view == null ? -1 : ..., so a null view is clearly expected and the current code throws before reaching it. I'll treat a null view as the Canvas case. That keeps the existing -1 fallback meaningful. The alternative is skipping the branch, which would drop fields a canvas client needs. Other uses of view inside that branch still need checking for dereferences. A test should serialize a link with no view and then deserialize each HandlesStyle value, confirming it comes back unchanged.